Several level features load but never take part in play. The level's start action, such as the script that spawns the robot, never runs, so the robot level starts empty. Ball spawners place no ball. Robots are never updated. Objects that finish their life stay in the level's physical object list: broken boxes, expired projectiles, ended damage areas. Levels should play as authored. The start action should run once the level is set up, spawners should produce balls that roll at their start velocity, robots should animate and take hits, and finished objects should leave the level.

Today the level setup fills the decor tag dictionary, spawns the player characters and allies, and calls update_instance_arrays, and it stops there. The level data's startAction is never executed. The spawner loop handles destroyable spawners and scene-start character spawners, but a LevelObject.BallSpawner matches no branch and produces nothing. The per-frame physical update visits every enabled object and never removes any. Objects that end only set enabled to false and remain in physicalObjectList for the rest of the level.

I'll call startAction?.try_execute() at the end of setup, after update_instance_arrays. At that point the player characters and the instance arrays exist, so a script like spawn_robot sees a complete level. The null-conditional covers levels with no start action. For ball spawners I'll add a branch next to the destroyable one. It builds a BallInstance from ballDataRef and velocityAtStart, gives it an empty hit list, sets its sprite from its data, positions it at the spawner and sets flag like the other branches. After the update loop, RemoveAll on !enabled clears out anything that went out of play during the frame. Removing after the loop rather than inside it keeps the indices stable while objects update. The other files make the projectile, damage area and destroyed box set enabled to false, so this removal is what finally takes them out.

Robots are added to robotList by the spawn function, and their parts are probably also physical objects in the list. I'll skip RobotPartInstance in the generic loop so that no part updates twice. I'll then update each robot after the ground pickups. The ?. on robotList guards levels where it is null.

Tests should pin down the following. Breaking the start level's box sends a shard that travels forward and a damage area that grows, and both are gone from the list after their time ends. The box's shard hitting the ball moves the ball. The robot level starts with exactly one robot whose parts animate and take hits.